On the invoice editor, if the withholding box is cleared or set to zero or a negative rate, the row's stored Retencio keeps its old rate while ImportRetencio becomes 0. The stored rate should follow the box, with 0 when the box is empty, so saved invoices stay consistent.

The withholding block uses a nested if without braces on the outer test. When TxtRetencio.Value is non-null and positive, it computes impRet and writes Retencio. A zero or negative value only collapses LbRet and LbImportRetencio. A null value skips everything. In both of those cases impRet stays 0 and ImportRetencio is set to 0, but FilaDocument.Retencio keeps whatever rate it had before. That stale rate is probably what gets persisted.

I'll store Convert.ToDecimal(TxtRetencio.Value) in the inner else. I'll also add an else to the outer null check that stores 0. The empty case still leaves label visibility alone. I'm keeping the braceless structure and attaching the new else to the outer if. The comment then has to say that the first else pairs with the inner if and the second with the outer one. The delivery-note and quote editors get the same fix. Tests should check Retencio after entering a negative rate, 0, and an empty box.